When an event has no notification date, the mapping to the DTO copies the raw OrganizerDate into DataPreavviso. If the organizer date is also unset, DataPreavviso ends up as DateTime.MinValue. An unset notification date should instead fall back to the same effective agenda date used for DataAgenda.

Right now DataAgenda is computed with a fallback: if OrganizerDate equals DateTime.MinValue, the start date is used. DataPreavviso has its own fallback when NotificationDate is MinValue, but it falls back to the raw source.OrganizerDate, so that first fallback never applies to it. The existing comment even admits the result may still be MinValue. When both dates are unset, DataPreavviso gets a sentinel value instead of a real date.

I could repeat the OrganizerDate-or-StartDate check inline. I'd rather reuse destination.DataAgenda, which is assigned just above, so the two fields can't drift apart. This depends on the assignment order staying as it is. I'll update the comment to match.

A test should cover three cases:
- NotificationDate set: it is used as-is.
- NotificationDate and OrganizerDate both MinValue: DataPreavviso equals StartDate.
- Only NotificationDate MinValue: DataPreavviso equals OrganizerDate.